The scriptlet category in the advanced tools history view shows nothing. Its per-day lists are never filled from the event store, and its results never mark the timeline's days. It should load each day's scriptlet results for the month, as the other categories do.

Today this category keeps a `scriptletLogs` list per day. `AddDataToHtmlHandler` renders `scriptletLogs[dayZeroBased]`, but nothing fills those lists. The container's `UpdateLogs` clears every category and then loops over `categoryLogsInView.Values`, skipping months whose state says they hold no logs. So each category needs its own `UpdateLogs` with the shared signature. The script, profiler, performance and critical-event categories are getting the same method. Clearing stays with the container, so this method only appends.

I use `HistoryLogsInView.ForEachDay` with `daysConvertor` to get each day's index and from/to range. That way this class does not work out dates from `startingDate` and `endDate`, which it then leaves unused. For each day I query `eventDataStore.scriptletResults(from, to, scriptletCategory)`. Each log goes into that day's list, and I mark the day through `MarkDay` with `DayStateOf` the log's result. Unlike the script categories, there is no name to exclude here.

The day index has to stay within 0..29, which I expect `ForEachDay` to guarantee. That needs a check. A test should pin down three things: results land on the right day, the day's state follows the logged result, and a day with no results stays unmarked.